The dialog view-model base offers no clean way to move extra data into or out of a dialog. Subclasses have no point at which to run setup once the dialog is prepared, or cleanup before it closes. Whoever opened a dialog also cannot find out when it has closed. Openers such as the standard message dialog need to pass arguments in and read results back, for example check-box state. Separately, every property change in this base is written to the log, which adds noise and nothing useful. The wanted outcome is a base that supports these open/close hooks and a data hand-off, without the per-property logging.

Today the base holds CloseWindow, Result, CallbackParam and DialogPage. Each setter calls LOG.Info through the LogWrapper alias and then SetProperty, and the constructor logs as well. Setting CloseWindow only raises the property change, which the view reacts to by closing the window. Nothing lets a subclass do work at that moment, and nothing tells the opener afterwards. Any extra data a dialog needs has to live in subclass-specific properties, so generic openers cannot use it.

I want to add an object-typed ExParam, raised through SetProperty like the other properties, so an opener can hand data in and read it back generically. The new opener base, for instance, copies viewModel.ExParam after ShowDialog. I also want a public virtual OnDialogOpening that the opener calls after setting DialogPage and ExParam. It is public because the caller lives outside the hierarchy. Alongside it goes a protected virtual OnDialogClosing, plus a ClosedWindow event. I am choosing an event over another virtual method because the interested party is usually the opener, not a subclass.

Ordering matters. The view closes the window while the CloseWindow change is being raised. So OnDialogClosing must run before SetProperty, where it can still set Result or ExParam, and ClosedWindow must fire after it. Both fire only when the value is true, so resetting to false does nothing. Setting true a second time runs both again even if SetProperty sees no change, so it is worth checking whether any caller sets it twice. The logging calls and the LOG alias go away, and System is imported for EventHandler. The explicit null initializer on _callbackParam is dropped, since the field takes its default anyway.

A test should pin down the ordering. Setting CloseWindow to true should call OnDialogClosing before PropertyChanged for CloseWindow, and raise ClosedWindow after it. Setting it to false should do neither. ExParam should round-trip and raise PropertyChanged. Subclasses that relied on the base logging probably need a look.